When the planning end date (Pla_FechaTermino) is left empty, the planning queries misbehave. The two planning searches send the default date as a literal end date instead of leaving it open, which limits results to an end of 0001-01-01 and returns nothing, or fails on the database side. The daily status grid query uses that same bogus date instead of falling back to today. An empty end date should be treated the same way as the existing "no end date" value in every one of these queries, so that searching without an end date works.

In clsMELVIFEN_Prc_Planeacion, each query builds an EXEC string by hand. For the start date, vPla_FechaInicio == DateTime.MinValue already means "not provided". That gives NULL in the two search queries and today's date at 00:00:01 in sp_MELVIFEN_PlaneacionEstatusConsultaDiaGrid. For the end date, only DateTime.MaxValue is treated as "not provided". The calling code probably often passes an uninitialised DateTime, which is MinValue, for an empty end-date field. That value is formatted as '00010101 23:59:59' and sent to the stored procedure. A SQL datetime cannot hold a year-1 value, so the call may fail outright. If it gets through, the range ends before any real data.

The narrowest fix is to widen each vPla_FechaTermino check so that MinValue counts as a sentinel alongside MaxValue. Both then map to NULL in the two search queries and to today 23:59:59 in the daily grid query. I could make callers always pass MaxValue instead, but I can't be sure every caller does that. Treating both defaults as "empty" in this class covers all of them. I'm keeping MaxValue as a sentinel so existing callers that rely on it don't change. A shared helper that formats an optional date would cut the repetition. That is a larger refactor than this needs, so I'll just keep the three expressions consistent with one another.

Edge cases: the start-date handling is unchanged. A real end date still gets " 23:59:59" appended as before. A query with a start date and an empty end date now passes NULL for the end, so how the stored procedures treat a NULL end is what matters. I believe they already accept it, since MaxValue already produces NULL, but that is worth a quick look. In the daily grid, an empty end now defaults to today. If a caller sets a start date later than today and leaves the end empty, the range comes out inverted. That was already true of the MaxValue path.

A test should build each sentence with vPla_FechaTermino set to DateTime.MinValue. It should assert NULL in the two search statements and today's date plus " 23:59:59" in the daily grid statement. It should also confirm that MaxValue behaves the same way and that a concrete date still formats as yyyyMMdd 23:59:59.